In UpdateDisplayNumber, the local that receives the formatted number string has a terse, abbreviated name. That makes the method harder to read next to its descriptive neighbours. It should get a clear, full-word name, with no change to how the display strings are produced.

UpdateDisplayNumber calls Formatter.Format twice, first for Value and then for SavedValue. Both calls pass MinValue, MaxValue, IncrementValue and Unit, and both write two out locals. The results go into cachedNumberString and cachedUnitString, then into cachedRestoreNumberString and cachedRestoreUnitString. The number local is called num, which reads oddly beside unit and the cached field names. I'm renaming it to number. I'll keep the two-call structure and keep reusing the same pair of locals, because restructuring would go beyond a readability cleanup. The same tidy-up probably applies to other controls in this namespace, such as the size-measuring code whose abbreviated SizeF local is getting a descriptive name at the same time.

The rename touches only this method's local scope: the declaration, both out arguments and both assignments. Nothing outside the method can see it, and behaviour is identical. No new test is needed. It should be enough that the project still compiles and the existing display-formatting tests, if any, still pass.